The wizard's argument class has names that don't say what they hold. The method that reads the wizard's own XML settings is called loadConf. That is easy to confuse with the base config load, and it doesn't match SaveWizConf. Local variables such as cos and ll give no hint of their contents. Nearby wizard code has the same problem: a typo'd database method, DbGetTermmList, a misspelled sysBasciList, and a year-month string called filename. I'd like these renamed so the load/save pair reads symmetrically and the code is easier to follow. Behaviour must not change.

In the arguments class, the base config loads first. Only when that succeeds does the code call loadConf to read the wizard's own XML. If loadConf returns false, ret becomes false. The save side is already called SaveWizConf. Several comments depend on the two staying in step: the element names must match between load and save, the -1 marker written for InstanceAll is read back by the loader, and the hand-written XML declaration uses the same encoding the loader reads with. Because those comments name the loader, the lowercase, generic loadConf reads as if it might be the base config load. Renaming it LoadWizConf pairs it with SaveWizConf, and I need to update every comment that mentions it.

Inside the loader, the element fetched from PTargets under PInsID is held in a variable named cos. I'll call it targets, which is what it is. In the save path, ll holds FrxPaths with the DesignDir prefix and backslash stripped, so relPaths fits. The method is private, so the rename has no effect outside the class. Still, I'll search the project for any other caller of loadConf before assuming the call site in the base-load branch is the only one. Keeping the names close to PTargets and FrxPaths seems better than inventing new terms.

The same pass covers neighbouring files. The database method DbGetTermmList has a doubled m. It is public, so I rename it and fix both places that wrap it in a GetTermList delegate. A missed reference would simply fail to compile, so nothing slips through silently. In the validation sequence, the value named filename is really the yyyyMM term start. It is used both as the BasicMethod lookup key and as the file-name suffix, so term describes it better. sysBasciList becomes sysBasicList. In the UI loop, tmpui becomes next, since it is the sequence ui advances to.

The only risk is a missed reference. There are no edge cases in the logic, because no expressions, conditions or XML element names change. A useful test saves a configuration with SaveWizConf, including both the InstanceAll -1 marker and explicit instance IDs, then loads it back and checks the same targets and flags come out. That guards the load/save symmetry the comments insist on. Beyond that, a clean build confirms the renamed delegate targets still bind.